The connector tests hardcode the MQTT topic names: "user" for the viewer stream and "sync" for the sync request. The topic names in the shared string tables are being changed, so these tests would subscribe and publish on topics the connector no longer uses. They would then time out or fail even though the plugin works. The tests should use the same topic names as the product code, so that the connect, camera, disconnect and sync round trips stay covered when the names change again.

The tests drive the connector through a live broker. A listener or an Mqtt viewer waits for packs with `Next` or `NextWhere`, always keyed by the literal "user". The direct-connection test also sends a sync request with `viewer.Publish("sync", "viewer-session")` and waits up to 5000 ms for `OnSync` to report that receiver. Each of these literals only works while it matches the value the product resolves at runtime.

That match is about to break. `Lang.Txt.CallevikStreamTopic` goes from "user" to "boi", and `g.dc.cfo()` goes from "sync" to "cfo". The connector publishes user packs on the stream topic, and probably takes the sync topic from `cfo()`, so the literals in the tests would point at dead topics. The hello, camera, moved and bye packs would never arrive, and the sync would not fire within its timeout. The mesh tests and the stream-pack test in other files hit the same problem with "mesh" and "user". They move to `Lang.Get.owner012()` and `Lang.Txt.CallevikStreamTopic` in the same way.

I could just update the strings to the new values, but that only postpones the next mismatch. The better fix is to reference the exact members the product reads, so the test and the code share one source of truth. For the stream topic that means `Lang.Txt.CallevikStreamTopic`. For sync, the member is `cfo()` on `dc` in namespace `g`, and the name is unclear. I write it as `global::g.dc.cfo()` because a bare `g` here could probably resolve to something else in scope, and the global qualifier removes that doubt.

The predicates need care. The test that waits for the moved camera filters on `Position[0] == 1`. The disconnect waits filter on `ActionFlag.DISCONNECT`. The viewer test filters on CONNECT, because the timer may send the camera before the connect pack, which waits 250 ms for the viewer to subscribe. None of these filters change; only the topic argument does. The pack contents also stay as they are: session, platform, unit, nick "guest", type USER and action CONNECT, a null `Create` on hello and bye, and the owner parsed as a Guid. The one place where the topic feeds a raw routing key is outside this file, in the `BasicPublish` call that now builds `own.Topic + "." + owner012()`.

What the tests should still pin down: the hello pack arrives on the stream topic with the expected fields. The first camera arrives at 0, -10, 0. Moving the viewport to 1, 2, 3 yields an UPDATE with the same owner. Turning the toggle off or removing the component yields a DISCONNECT with no payload. A message on the sync topic raises `OnSync` with "viewer-session" as the receiver. If these pass with the renamed values, the tests follow the product topics rather than fixed strings.